The error-code serializer names ErrorCode members that the enum probably no longer defines, so it no longer builds. Codes 13 and 25 must still be written to the wire as 13 and 25, so that clients and servers keep agreeing on them.

Today the writer switches over the ErrorCode value and writes a fixed Int32 for each case. The labels for 13 and 25 use the names ErrorCode.ReqError and ErrorCode.UserNotExist. If the enum has probably dropped or renamed those members, those labels break compilation while the numbers themselves still matter. I could delete the two cases, but then those values would miss every case and hit the default branch, which probably throws. I could also swap in new names, but I cannot tell what they would be. A cast, (ErrorCode)(13) and (ErrorCode)(25), matches on the underlying value and keeps the output byte-for-byte the same.

One edge case: a cast label must not collide with another case's constant, or the compiler rejects it. The sibling serializer files need the same treatment. A test should write 13 and 25 and check that exactly those integers come out, and that nearby codes such as 12 and 24 are unchanged.